The trend view's source is scattered with comments that only cite old tracking references such as MACR00000274, MACR00000026 and MACR00000511. They tell a reader nothing about the code and point to records nobody can look up. We want them removed, or reworded to state what the code does, so the file is easier to read and maintain.

The file carries tracker tags in several places. One is a trailing tag on the blnNoTrendData field. Another is a pair of bare markers bracketing the obsolete help-context-id property. A third sits inside IRegUnregister.UnRegister before the objTrendData check, with no explanation attached. The last one, above UnRegisterControls, mixes a reference number with a real description. None of these affects behaviour. Their only cost is noise and stale references. The same cleanup is going on in the neighbouring library files, so this file should follow the same rule.

Where a comment is nothing but a reference, I delete it. Where it holds real meaning, as on UnRegisterControls, I keep the meaning, which is that the method unregisters control-changed events on the configured channels, and drop the number. The existing summary on the help-id property already says it is obsolete, so nothing is lost there. I touch no code, so there is no behaviour to test. A build should be enough to confirm that only comments changed.